When an alarm fires and opens the order box, the buy or sell side always comes from the under-price rule's order kind. That is wrong when the alarm came from the over-price or big-amount rule on the same row. Since several rules now merge into one row, the box should follow the kind of the rule that actually triggered.

Today the handler checks msg.LowData.UnderPriceOrderKind alone. A value of 1 opens the box as "B", and anything else opens it as "S". Price argument 0, msg.Lot and the current login's Actno are passed either way. The watch list merges the rules for a contract into a single row, so one board can carry, say, a "<=" buy rule and a ">=" sell rule together. If the over-price rule fires, reading the under-price kind gives the side of the other rule. msg.State already says which rule fired: 0 is over, 1 is under, 2 is big amount.

I will pick the order kind by State, using OverPriceOrderKind, BigAmountOrderKind, or UnderPriceOrderKind for any other value. I keep the existing B/S branch and arguments unchanged. Tying the kind to the firing rule is simpler and more direct than trying to work out which rules are enabled. A test should set up a commodity with an under-price buy rule and an over-price sell rule, fire the over alarm, and check that the box opens as a sell.